Several types describing aircraft and simulator state now live in BrariTec.SharedBusiness, even though the simulator-facing API layer is what actually uses them. Examples are the aircraft agent parameters, aircraft and in-flight statuses, seat configuration, simulator failures, time of day and company skills. They should be owned by BrariTec.Api so that layer is self-contained. Existing client code must keep compiling and behaving the same.

This file currently defines AddAircraftAgentParams in BrariTec.SharedBusiness. That type carries the agent type, the end AircraftStatus, load and unload amounts, DeltaFuelGal, and the nested OnBoardManifest and FuelManifest classes. Its members depend on AircraftAgentType, AircraftStatus and PAXSeatConf, which sit in the shared enums file next to InFlightStatus, SimFailure, TimeOfDay, CompanySkillEnum and AircraftLeaseStatus. I want all of these owned by BrariTec.Api, along with SimAircraftStatus, which client code will then reference as Api.SimAircraftStatus. So I take the class out of this file and add a using for BrariTec.Api. The neighbouring classes stay where they are and can still refer to the moved types.

The enums are matched by position with the game server. When I move them I keep every member's order exactly, including the _DELETED placeholders and the appended FBO_EnhancedQueries and MISSION_ReturnJobs_350. I also keep the InFlightStatus ordering where TakeOff and Landing come after EngineOff. The comments explaining all this have to move with them. Every client file that uses these types needs a using for BrariTec.Api. Places that qualify SharedBusiness.SimAircraftStatus explicitly, such as the ComputeIntern and OnPhaseActivated overrides, need the new qualifier. I still need to check for any remaining fully qualified SharedBusiness references to the moved types. A test should check that the underlying integer value of each moved enum member is unchanged, and that serialized AddAircraftAgentParams payloads round-trip the same as before.